Several paths in the game-state sync with the server go wrong. Reverting to the server's copy reports completion as if a registration had finished. The trusted flag from a server status check is never recorded. Downloading a new server profile fetches the file twice and then loads the wrong bytes. A save that is refused still carries on. These should behave correctly and consistently.

RevertToServer fires OnRevertToServerStart, but its DoServerLoadAsync callback calls OnRegistrationComplete. Listeners waiting on a revert are never told it ended, and registration listeners get a stray event, so the callback should go to OnRevertToServerComplete. The status check calls ProcessServerStatus(response.Result) but never copies response.Result.isTrusted into IsTrusted. I set it right after processing, before the early return that handles a newer data set, so the flag is current on every path. In the profile download, a blocking Env.WebClient.GetBytes on PrivateProfileUrl runs before the async DownloadProfile, and the callback loads those bytes instead of the data it receives. I drop the blocking fetch and pass data to ProfileManager.Load, which removes the duplicate request and the stall on the calling thread.

In the save path, the guards for !hasVerifiedProfile and DataUpdateRequired call completeCallback with an error but fall through. The save continues, and the callback can fire more than once. A return after each guard fixes this. Tests should check that a revert raises the revert-complete event, that IsTrusted follows the server, that the loaded profile is the downloaded data, and that a refused save calls back exactly once without saving.